PositionComparer treats two positions as equal when their tray and name match, but its hash is built from the name and point. Two equal positions at different points can therefore hash differently. Hash-based lookups and deduplication then miss matches. The hash needs to agree with equality.

Equals matches on tray and name only. GetHashCode, though, XORs the name's hash (zero when Name is null) with obj.Point.GetHashCode(). That breaks the IEqualityComparer contract that equal objects hash equally. Any dictionary, HashSet or Distinct that uses this comparer can put two "equal" positions in different buckets and treat them as distinct, depending on their points. The doc comment even admits the mismatch.

The fix is to hash the same fields that Equals compares. I'll replace the point hash with obj.Tray.GetHashCode() and keep the null-safe name hash. The other option, adding Point to Equals, would change which positions count as the same, so I avoid it. If Tray can be null, the call needs the same null guard that Name has. I still need to check its type. I'll update the summary comment to match. A test should take two positions with the same tray and name but different points, and assert that Equals is true and the hash codes are equal. It should also confirm they collapse to one entry in a HashSet built with this comparer.